The Average Enroute Times report fails outright whenever a unit response has a turnout time recorded, with "Specified cast is not valid". The data set behind the report treats the turnout column as a date, but the database stores it as a time of day or duration. Right now the report only works when turnout times are empty, and the test fixture leaves them empty on purpose to avoid the crash. I want the report to load turnout times and show them as durations, so departments that record turnout can actually use it.

The test fixture for the incidents reports seeds NERIS_mod_unit_response rows with time_turnout set to NULL throughout. A comment explains why: the EnouteTimesReport DataTable types the turnout column as Date, while the database column is TIME, and a TIME value stops the fill with "Specified cast is not valid". So the Average Enroute Times case passes only because no turnout value ever reaches the DataTable. The test is really describing a known defect rather than the behaviour I want.

The root cause is a type mismatch in the dataset definition. A TIME column comes back from the provider as a TimeSpan, probably, and a Date-typed DataColumn won't take it. I could try to coerce it in SQL, for example by casting to a datetime or formatting it as a string. But that would leave the report with a fake date or a string, and it would hide the real type. The better fix is to give the dataset a column typed TimeSpan that holds the turnout value. The report side then binds to that. The assertion names it TurnoutTimeSpan, so the report's field and any expressions that read turnout need to be checked and pointed at the new column. That work lives in the dataset and report definition files, not here.

For the fixture, I give the STRUCTURE FIRE incident's two units real turnout values, '00:01:30' for E1 and '00:02:00' for T1. The EMS CALL and ALARM rows keep NULL. That way a null TimeSpan still has to fill cleanly next to populated ones. The ALARM unit's enroute time stays before its dispatch time, so the existing rule that excludes it from the counts is still exercised, and the expected row count of 2 stays the same. The stale comment about keeping turnout empty goes, because its premise no longer holds.

The test should pin down two things. First, the fill succeeds when TIME values are present. Second, the value survives as a duration. So the Average Enroute Times expectation now checks that the STRUCTURE FIRE row carries TurnoutTimeSpan=00:01:30, alongside Nature, and that an EMS CALL row still appears. It is worth making sure the comparison helper formats a TimeSpan as 00:01:30. If it renders it some other way, the expected string or the helper needs adjusting. I also want to confirm which unit's row the first match picks. E1 is inserted first, so 00:01:30 is presumably what lands there, but that ordering depends on the report query.